On a Quick Service invoice, Calculate Days after adding the monitoring check fee does not reliably bill the extra days. Entering an amount such as 100 at 45.00 a day, taxed at 6.25 %, should leave the "Monitoring check" line at a quantity of 2. After a payment, the invoice should save with no error message. Scheduling a 30-minute service should also give an appointment that ends 30 minutes after the chosen start. Both paths need tests driving the real forms, so the monitoring days a client pays for are billed and the calendar shows true lengths.

In fQSInvoice, adding a fee from the fee list builds a new detail row. It copies the fee's FeeID, ServiceID, Qty, Description and Price, but it never sets ServiceFeeID. The handlers in that region are the invoice's own handlers, working on the Quick Service items in m_oInvoiceItems rather than a vehicle snapshot. Calculate Days, and probably the save path, need to find the monitoring line among the detail rows. If that lookup goes through ServiceFeeID, a row left at its default never matches. Then the days are not added to the monitoring line, or the saved detail is wrong. That fits the symptom: the fee is on the invoice, but the computed days are not billed against it.

The narrow fix is to fill ServiceFeeID from oFeeDR.ServiceID when the row is built, next to ServiceID. That is the one place the fee-list row becomes an invoice detail, so every later handler sees a complete row. I could instead make Calculate Days fall back to ServiceID when ServiceFeeID is empty. That would leave a half-filled row for the save and any other reader. I still need to check whether other places that build detail rows in this form leave the field out too.

The test should go through the form as a user does, not call helpers. It creates an appointment with QS_CreateApp, opens fQSInvoice with a QSInvoiceItems for client 5002 and a fee group, and fills the odometer. It picks fee 2 in cbFee, adds it, and types 100 into txtCalculateDay. Then it clicks butCalculateDays, pays 200 and saves. The comment states the rate: 45.00 a day taxed at 6.25 % means 100.00 buys 2 days. So the test asserts the stored invoice's "Monitoring check" detail has Qty 2 and that no message box came up. That pins both the arithmetic and the save. Using Single on the description also checks that the line is not duplicated.

The second test covers the scheduling side. It opens fAppointment for vehicle 500201 with a default date of tomorrow at 09:00 and selects ServiceID.Monitoring in cbService. The fee list gives that service 30 minutes. Then it fires the calendar's DateTimeClick at the start time. That event is private on the control, so the test reads the delegate field by reflection and invokes it. That is awkward but is the only way to copy a real click on the slot. After saving, the appointment's EndDT must equal the start plus 30 minutes. This guards against the duration being taken from the wrong field or a default.

In another test, the login check that runs with the back end down now records the PCID after the online login. It then asserts the offline login gets the same terminal back. That matters because fMain asks for the terminal after every login, so offline it must be the one this PC was given. The region header in fQSInvoice also gets reworded to describe the handlers as the invoice's own.